The device info page shows the wrong status code: the value it displays is taken from the reply's checksum, not from the status register. On the parameter pages, pressing the send button with an empty table shows the "请输入数据" warning but still goes on to build a frame. Sending or deleting rows also fails when a table cell holds a value that converts to a single byte instead of two. The status should come from the status register, an empty table should send nothing, and short values should be accepted and padded to their two-byte field.

The info read asks for 26 registers starting at 256 and waits for 57 bytes. That gives 3 header bytes, 52 data bytes in positions 3 to 54, and the CRC in 55 and 56. The code then reads a status code from byte 56, which is the CRC high byte, so the status shown is really a checksum. Register 282 is the 27th register from 256, and its low byte lands at position 56 only if the request asks for 27 registers. I will raise the count to 27 and the expected length to 59. That keeps every existing byte offset valid: the three text fields at 3–22, 23–38 and 39–52 and the number at 53–54 stay where they are. Moving the status read somewhere else would be wrong, because the register was never requested. The comment needs updating so it states 54 data bytes and says byte 56 is the low byte of register 282.

In the send handler, the `nums == 1` check warns "请输入数据" but does not return. The code then carries on with a command-only buffer. It needs a return, like the other validation branches that follow "请检查数据".

Both the send loop and the delete loop copy `tep_1`, `tep_2` and `tep_3` into a 6-byte slot per entry, always with a length of 2 at offsets 1, 3 and 5 plus `cont * 6`. If a conversion yields one byte, `Array.Copy` throws because the source is shorter than 2. I will copy each array's actual length and right-align it so it ends at offsets 3, 5 and 7 plus `cont * 6`. A one-byte value then becomes the low byte of a big-endian field, and the high byte stays zero as long as `temp` is freshly allocated, which I should confirm. Left-aligning would turn 0x12 into 0x1200 and change the value. Right-alignment is only correct if the earlier "请检查数据" check rejects arrays longer than 2. Otherwise a longer array would spill into the previous field or before the command byte, so that check still needs a look.

Tests should check three things. A fake 59-byte reply should put its status at byte 56 and leave the CRC ignored. An empty grid should produce no transmission. A row with a one-byte value should produce 0x00 followed by the value at the right offsets, on both the send and delete paths, and a full two-byte value should land exactly where it did before.